Changing a product category's parent can put it under one of its own children or grandchildren. Only choosing the category itself is rejected today. A descendant choice sends an update that creates a loop in the category hierarchy, and the tree can no longer show or reach that branch properly. Such a choice should be refused in the same way as picking the category itself, and the hierarchy should stay unchanged.

Once the parent-selection dialog returns OK, the handler compares `Fm.SelProductSort` only against `SortID` and then calls `PSClient.ProductSortUpdateParentID`. A descendant passes that check, so a child ends up as its category's parent and the hierarchy forms a cycle. I can detect this on the client from the table already bound to `tl_Sort`. Starting at the chosen parent, I follow `ParentSortID` upward. If I reach `SortID`, the choice is a descendant. Reaching 0 or an ID with no matching row means it is not. I'm adding a separate helper rather than widening the inline comparison because the walk needs its own loop. I cap the loop at one more than the row count so that any cycle already in the data cannot hang the UI. If the grid has no `DataTable` source, the helper returns false, which keeps today's behaviour.

The rejection joins the existing condition, so it should end in the same error path as a self-parent choice. That path probably shows "父类选择有误！". The test should try both the self case and a descendant case and expect that message twice. It should also check that the parent's `ParentSortID` stays 0 and that its node can still be found in the tree.